In the looping grid, the methods that add an item to the left or right side of the grid copy the item's collider into a temporary local before reading its box size. The intermediate variable adds noise without helping clarity. Tidy it up so the box size is read directly, with no change in behaviour.

Both addToLeftSideOfGrid and addToRightSideOfGrid start the same way. They store t.collider in a local Collider, then cast that local to BoxCollider to get its size. The local is used once and only feeds the cast, so it is a leftover temporary. I'll fold the cast into one expression, ((BoxCollider)t.collider).size, in both methods. I'm not pulling the shared preamble into a helper, because the rest of each method differs and a one-line read doesn't justify it. This matches the other small inline-a-temporary cleanups being made elsewhere.

The cast is still explicit, so a transform whose collider is not a BoxCollider still fails the same way. A missing collider still fails too. Evaluation order is unchanged because the size is still read before t.parent is reassigned. Nothing outside these two methods needs to change. A test only needs to confirm that items placed on either side of the grid land in the same positions as before.